When the booth is configured for the digiCamControl backend and that program is neither running nor installed, starting a session from the start screen has no test guarding that it ends quickly in the error phase. An operator should see a Polish message that names the unreachable address instead of a booth that sits waiting. This needs a regression test.

The session tests cover a normal run that composes and saves an image, but nothing covers a camera backend that cannot start. DigiCamControlCamera.InitializeAsync calls DigiCamControlHost.EnsureRunningAsync first. That probes the base URL and throws an InvalidOperationException at once when FindProgram returns null, with a message that starts "digiCamControl nie odpowiada pod adresem" followed by the URL. When the program is installed, the host instead polls up to 30 times, waiting one second before each probe. I want a test proving that this message reaches BoothSessionController.CurrentPhase with Phase equal to BoothPhase.Error, and that it is not swallowed or replaced.

I'll reuse CameraTests.ClosedPort so the URL points at a loopback port with nothing listening. I'll build the controller from the real DigiCamControlCamera rather than a stub, because the point is the path from the camera into the controller. The 20-second WaitAsync turns a hang into a test failure. On a machine with digiCamControl installed the host would launch it and wait, so the test probably assumes it is not installed there, and the comment should say so. The assertion is StartsWith on the message, so added wording after the URL does not break it.